Writing the driver type to a THREE_CCT_BLE device goes wrong today. That type is not handled the way RGBAW_OR_ON_OFF_CCT_MODEL devices are, so the stored driver type does not line up with the 1-based decode used when reading it back. These devices need the same write behaviour.

In the write-driver-type path, the code branches on oneWireDeviceParameter.DeviceType. Only RGBAW_OR_ON_OFF_CCT_MODEL goes into the branch that echoes the byte read into OldDeviceType and adds 1 to the driver type. That +1 mirrors the 1-based decode in ReadDriverType. A THREE_CCT_BLE device falls through to a different branch, or to none. So what gets written probably does not round-trip through ReadDriverType for that device, assuming ReadDriverType also treats THREE_CCT_BLE as 1-based. That still needs a look.

The simplest fix is to widen the existing else-if condition with an OR on THREE_CCT_BLE. I prefer that over copying the branch body, because both types then share one encoding and stay in sync. I need to check that an earlier branch in the chain does not already catch THREE_CCT_BLE, which would make the new check unreachable. A test should write a driver type to a THREE_CCT_BLE device and read it back through ReadDriverType to confirm the same value comes back. It should also confirm that the RGBAW path is unchanged.